The options popup no longer builds now that the shared client/server enums live under Petito_Share.Petito_Enum instead of Dorlenex_Share, and the Tapjoy SDK is probably leaving the project. The screen should compile again and keep behaving the same: leaderboard and achievements rows appear only for Google Play or Apple Game Center linked accounts, and "more games" opens the right store link per platform.

Right now Option_UI decides IsPlatformUser by comparing UserInfo.User_BenderType with Dorlenex_Enum.BenderTypes.Google and Apple. That flag shows or hides Item_leaderboard and Item_archivements. The "more games" handler switches on DataBox.Get_DeviceCode() using Dorlenex_Enum.DeviceTypes.Mobile and iPhone. The file also imports Tapjoy, which it probably no longer needs. Get_DeviceCode now returns Petito_Share.Petito_Enum.DeviceTypes, so the old references break. I'll repoint the device cases to Petito_Enum.DeviceTypes and compare the stored bender type against AcccountLinkBenderType.GOOGLE_PLAY and APPLE_GAME_CENTER.

The shared enums also gain AccountTypes, whose Google and Apple values are defined from those same link types. Comparing to it would give the same result. I'll still use AcccountLinkBenderType directly, because that is the kind User_BenderType stores and the sign-in manager keeps it in BenderType. For Guest (NONE), Phone and Email the flag stays false, as before.

One thing still needs a look. Get_DeviceCode returns ANDROID, IOS or WINDOW, but this switch matches Mobile and iPhone. I need to check whether those names exist in Petito_Enum.DeviceTypes and whether they map to the values returned on Android and iOS. A test should check that a GOOGLE_PLAY or APPLE_GAME_CENTER user sees both rows and a guest does not. It should also check that "more games" opens moregame_aos on Android and moregame_ios on iOS.